Three of the garage's red-dot tips are wrong. The chip tip compares a chip's configured build count with itself instead of checking whether I own enough chips to build the part, so it never fires when it should. The daily-PVP tip measures time using only the minutes field of the clock (0–59), which wraps every hour. Its result is meaningless across hours or days. Clicking the equipment-upgrade tip sometimes does nothing, because the click looks for a different tank match than the tip check used. Each tip should reflect real state and lead somewhere when clicked.

In the chip loop, the owned chip's chipCfg.buildNum is compared against GameDataCenter.Instance.ChipCfg[tmpChipId].buildNum. That is the configured value for the same chip id, so this is almost certainly a config against itself and never true. What the tip means is "you have enough of this chip to build its part". So I compare item.Value.num against the configured buildNum. I also require buildNum to be greater than 0, because otherwise chips that build nothing would satisfy num >= 0 and always raise tip 8.

For PVP, GarageControl subtracts PVPEndTimeStamp from DateTime.UtcNow.TimeOfDay.Minutes. PVPStatisticsControl.Init stores the same minute-of-hour value, so the timespan is at most 59 and can go negative after the hour rolls over. Both ends need one monotonic unit. I'm using whole minutes since 1970 UTC, cast to int, in both places. An int holds that count comfortably. Changing only one side would compare incompatible numbers, so the two edits go together. A stored value from before the change would be small, which makes the timespan huge. That probably just shows the tip, which seems acceptable. The threshold the timespan is compared to still needs a look to confirm it is meant in minutes.

For the equip click handler, the comment admits CheckTipList matches matchtankids against inittankid while the click uses tankid. That lets a tip appear and then the click finds nothing and falls through to break. I'm aligning the click to inittankid on the default tank rather than changing CheckTipList, because matchtankids presumably names base models.

Tests should pin down the following. Tip 8 appears when num equals buildNum, not when it is one below, and never when buildNum is 0. A PVP timespan taken across an hour boundary is positive and correct. An upgraded tank whose tankid differs from its inittankid still opens UI_TankMod from the tip.